The OpcQuality names are spelled inconsistently across drivers and tests: GOOD and Good, SENSOR_FAILURE, BAD_SENSOR_FAILURE and BadSensorFailure, BAD_OUT_OF_SERVICE. There should be one PascalCase spelling per quality, such as Good, SensorFailure and OutOfService, so code reads consistently and no one has to guess which variant to use.

This test file asserts GOOD in one place and Good, plus BadSensorFailure, in another. Other tests and the T17 and T19 drivers use SENSOR_FAILURE, BAD_SENSOR_FAILURE, BAD_OUT_OF_SERVICE and GOOD. The mix probably comes from aliases or from partly finished renames in OpcQuality. Either way, one quality carries several names, and a reader can't tell whether BadSensorFailure and SENSOR_FAILURE mean the same state. I'll settle on Good, SensorFailure and OutOfService. I won't keep the old spellings as aliases, because that would preserve the ambiguity.

Every use has to move together. That means the drivers (T17's bit handling and its failure path after RepeatCount3 reaches zero, and T19's initial LastValue and poll results), the comments that name the quality, and every test assertion. The rename must not change which quality is reported anywhere. The acknowledgement test still expects Good, SensorFailure, Good for the three own values, and the timeout and missing-value tests still expect SensorFailure. Any remaining uses in files I haven't checked yet still need a search.